Resolving a URL can finish before the controller has registered and subscribed to the resolving task. If it does, the completion is missed and the task stays in the running list. The resolution should begin only after the task is tracked and its completion handler is attached.

Today resolveURL builds a ResolvingTask, and the task starts running inside its constructor. Only after that does the code add it to resolvingTasks and attach temp_FinishedResolving to FinishedResolving. The lock on resolvingTasks keeps the handler body from running early. It does not stop the resolution from finishing and raising FinishedResolving before the subscription exists. When a fast resolve, such as a cached or invalid URL, fires the event into no subscriber, the notification is lost and the task is never removed from the list. The doc comment's claim is not true as things stand.

The cleanest fix is to start the task explicitly once it is fully wired. I'm adding a constructor argument that creates the task without starting it, then calling UnderlyingTask.Start() after the Add and the subscription, still inside the lock. Attaching the handler inside the constructor would also work, but it would tie ResolvingTask to the controller. ResolvingTask itself has to change: it needs that flag and has to expose UnderlyingTask as a cold task. Other callers of the constructor probably keep the old auto-start behaviour by default, which is worth checking. A test should use a resolver that completes instantly and assert that FinishedResolving is handled and that resolvingTasks ends up empty.